When an item base is dragged and released, its snap decision should depend only on the "Point" markers it still overlaps at the moment of release. A point brushed during the drag and then left behind should not count. Otherwise the piece can snap, or fail to snap, for the wrong reason. The drag-and-snap test needs to cover this path.

The existing test MoveItemBaseSnapsOnFourMatchingPointsElseGoesBack places four "Point_A" markers around (5, 0) and one "Point_B" at (2, 3). It then presses at the origin, moves straight to (5, 0) and releases. That only checks the case where the overlap set at release equals every point ever touched. It cannot tell apart logic that tracks current overlaps from logic that keeps adding points on enter and never removes them on exit. I suspect the snapping code is the second kind, and that it sees a stale count when the pointer wanders past an extra point before settling.

I want the test to pin the intended rule. I add a fifth Point_A at (5.9, 0). The drag goes to (5, 0) first, where the piece probably overlaps that extra point, then back to (4.8, 0) before release. After that the test should still expect the piece parented under the slot, because only the original four points are still overlapped. The exact reach depends on the piece's collider size, so the extra point's position probably needs checking against it. I rename the test to say "StillOverlapped". The production fix probably belongs in the item's overlap bookkeeping: removing points on exit, or re-querying overlaps at release. That code still needs a look.